The BigBoss order receiving processor gets only the repository and unit-of-work wrapper through its constructor. Its cached receipt-related data and owner-info fields are never set, so receiving breaks or misbehaves when those caches are used. Both should be supplied by the container.

Today the constructor of BigBossOrderReceivingProcessor takes a CrudRepositoryBase and a UnitOfWorkWrap<scmwmsContext> and assigns them to _repo and _unitOfWorkWrap. The comment above it says the fields are filled from the container and notes that no constructor set them. The _relatedData and _ownerInfo fields are probably declared in the class but never assigned, so any code that reads them gets null. I plan to add constructor parameters of type Common.Cache.CacheReceiptRelatedData and Common.CacheOwnerInfo and assign them to those fields. That keeps the existing constructor-injection pattern, which is a better fit than property injection or resolving the caches inside methods.

Because the constructor signature changes, every place that builds this processor by hand, including any tests, still needs a look. I also need to confirm that both cache types are registered with the container, or resolution will fail. A test should build the processor through the container and check that both fields are non-null.